The control panel form carries a block of public numeric codes (TD, RC, UI, AO, FO, prTS, prUI, prDO) that seem to serve no purpose. They clutter the form and are exposed publicly for no clear reason. They should go, and the control panel should behave exactly as before.

The form declares eight public const Int32 values in their own region, just ahead of the controls region. Their doc comment only says they are shared codes whose values get compiled into callers. I am tidying this form, so I first need to search the whole solution for TD, RC, UI, AO, FO, prTS, prUI and prDO. Short names like UI and FO can match other identifiers, so I will check each hit rather than trust a plain text match. If nothing uses them, deleting them is the right fix.

Another option: keep the values but make them static readonly, or group them into an enum, so callers stop baking in the numbers. That only helps if something uses them. Keeping dead public surface just to reshape it adds noise. One edge case: any other assembly built against these consts keeps working with its inlined values, but it fails to compile on its next rebuild. The check is that the solution builds cleanly and the form still starts and reads and writes as before.